The service class exposes `cancel`, `delete` and `isMandatoryAttachment` only through their full signatures. Each one has trailing boolean "is default" arguments. C# callers cannot leave those arguments out, so they have to pass flag values by hand. Code that calls these methods with just the meaningful arguments does not compile or bind today, as X++ optional-parameter calls would expect to.

Callers should be able to make these shorter calls and get the same behaviour as the full call with the matching defaults. This should match the sibling SDS service classes. The class should also have the static pre/post delegate hook fields that the other services carry.

Right now each of these operations exists only as a `virtual` method marked `OptionalParameterGeneratedMethod` and `EditorBrowsable(Never)`. Its last parameters are booleans tagged `DefaultParameterValue(true)`, and they record whether the comment or language argument was really supplied. `DefaultParameterValue` alone does not make a C# parameter optional, so every caller must spell out the flags. A caller with just a record id and data area, or just a data area id, finds no matching method.

I don't want to change the generated signatures or mark the flags optional, because that would disturb the existing virtual methods and anything that overrides them. Instead I'll add thin non-virtual overloads under `DebuggerHidden`, following the pattern the other service classes are getting.

The key detail is the flag values:
- `delete(recId, dataAreaid)` omits the language, so it forwards `default(string)` with `true`.
- `delete(recId, dataAreaid, LanguageId)` forwards `false`.
- `isMandatoryAttachment(dataAreaId)` forwards `default(string)` with `true`.
- The four-argument `cancel` supplies both comment and language, so both of its flags are `false`.

Each overload has a different arity from the full method, so overload resolution stays unambiguous.

I'll also add six public static `XppPrePostDelegate` fields at the end of the class. Their names (eal through eaq) are unclear to me, but the sibling classes get the same kind of block. They are probably the hook points the pre/post event wiring looks up by name. I still need to check which code reads them and that these exact names are expected.

Tests should pin down three things. First, each short overload returns what the full call returns with the matching flags. Second, the omitted-language paths pass `true` and the supplied ones pass `false`. Third, the delegate fields exist and are null until something assigns them.